Usernames longer than 30 characters pass validation today. The length rule only checks that some stretch of 3 characters exists, so any long name made of allowed characters slips through. The whole username should have to be 3 to 30 characters long.

In this view model, _usernameValidator has two rules. The pattern ".{3,30}" has no anchors, so it matches any string that contains three characters in a row. The character rule "^[a-zA-Z0-9._ ]*$" is anchored but allows any length. As a result, a 40-character name of letters passes both rules, and ErrorWrongUsername only shows for names shorter than 3. Anchoring the length rule as "^.{3,30}$" makes it measure the whole input. I keep it as a separate rule rather than folding the length into the character rule, because that way each failure still reports its own localized message.

The same unanchored username rule appears in the sign-up view model, along with an unanchored zip rule, so those are being fixed alongside this one. A test should pin down that lengths 2 and 31 fail with ErrorWrongUsername, lengths 3 and 30 pass, and a name with a disallowed character still gets ErrorOnlyAlphaNumericChars.